Rooms have no reliable place for their floor drain. The layout tools can already find a free corner or a free centre spot away from fixtures, but they ignore floor slope. On a sloped floor the drain has to sit where the water runs, at the lowest point, not in whichever corner happens to be clearest. Each room should get a proposed drain point and elevation. A sloped floor should use its low point, and a flat floor should use the clearest spot away from fixtures. A room with no outline should be reported as not placeable. A drain that ends up too close to a fixture should be flagged so the user can review it.

Today this class has two building blocks. DistanceToObstacles measures how far a point lies from the nearest obstacle box: 0 inside a box, and double.MaxValue when there are no obstacles. FindFixturePosition scans a footprint and returns the best free corner (EsquinaLibre) or the best free centre (CentroLibre) with its score, or null when no point qualifies. Nothing combines these with the floor's own geometry, even though FloorArea already carries VerticesPiso, CotaPisoM, Contorno and Obstaculos. A drain placed by the existing scan on a sloped floor would end up wherever the clearance score is highest, which is hydraulically wrong.

I want one routine that builds a placement candidate per room. It defaults the clearance settings when none are passed. It starts CotaM at the room's floor elevation, and it stops with SinContorno when the room has no outline. It then measures how much the floor vertices vary in height. If the variation is at least 5 mm, held in a named constant so the threshold is obvious and easy to change, it takes the lowest point within the outline and uses its X and Y as the point. Its Z becomes CotaM and the origin becomes PuntoBajo. The comparison is inclusive, so exactly 5 mm counts as sloped. If the floor is flatter than that, or no low point comes back, I fall back to FindFixturePosition and copy its point and origin. The span and low-point helpers (ElevationSpan, LowestPointWithin) still need a look to confirm they behave as I expect with an empty or degenerate vertex list.

I considered just filtering FindFixturePosition's candidates by elevation. That would mix two unrelated criteria into one score and hide why a point was chosen. Keeping the low-point path separate and recording the origin makes the result explainable. On the low-point path I deliberately do not move the drain away from fixtures, because the water decides the location. Instead I compute the distance to obstacles and set ChocaConAparato when it falls below HolguraAparatoM, so a conflict becomes a warning rather than a relocation. The same check runs on the flat path, where it should normally pass. With no obstacles the distance is MaxValue, so no warning appears. I also record the wall clearance through the outline's DistanceToEdge.

There are edge cases. When FindFixturePosition returns null, I return the plan as is, with no point and whatever default reason it carries. The caller has to treat a missing point as "not placed". A null criterio must not throw.

Placing the drain family later means adjusting its height to the computed elevation. I need a small helper that moves an instance along Z by a delta in feet through ElementTransformUtils. It should return false when Revit refuses instead of aborting the whole run, so the caller can report that room and carry on.

The obstacle type also needs attention. Obstaculos on FloorArea holds zones from Electrical.Catalog. An unqualified Zone here is probably ambiguous with another Zone type in scope, so I spell out Electrical.Catalog.Zone in both DistanceToObstacles and FindFixturePosition and keep FloorArea consistent with it. Tests should cover the following. A span of exactly 5 mm goes to the low point and just under it goes to the flat path. A missing outline gives SinContorno. A low point inside or near an obstacle keeps the point but flags ChocaConAparato. With no obstacles there is no flag. A flat floor reproduces FindFixturePosition's corner or centre choice.